A story triggered by a hero's health ignores which hero it names and the share of health set in its config. Any such story for the level and wave plays at once. It should play only when that hero's health is at or below its configured share.

Right now HpPercent calls TryGetGameStoryByLevelId with only the level id, the HpPercent condition, 1 and the battle index. It passes nothing about who was hit. The trigger string names a hero's Sid, a camp and a percentage, so the lookup has nothing to compare against. Any matching entry wins, whatever the hero or threshold. The event already sends the avatar as objs[0], so I cast it and pass avatar.Data.Sid, Hp divided by MaxHp as a float, and avatar.Data.Uid into the overload that filters on hero and share. I take these from the avatar's own data and do not look the hero up again in the battle.

I still need to check a few things. The Hp and MaxHp values must not be integers, because the float cast comes after the division and would truncate. I need to see how the overload compares a 0–1 ratio with a configured value like 50. I also need to see how it resolves the camp, probably through the role. That is why BattleRole.Init should set data.Role = this. A test should dispatch HpPercent with a hero above half health, with one story at 50 and one at 100. It should assert that 4602 plays, not 4601.